Refresh Selection puts server data on the wrong rows. When the selected rows are not next to each other, or when the server no longer returns one of them (for example because it was archived), the refreshed data is stacked from the first selected row downward. That overwrites rows the user never selected and moves values onto the wrong entities. Refresh Selection should update each selected row in place with that row's own server data, leave unselected rows untouched, and leave alone any selected row the server no longer returns.

Today RetrieveSelectionFromServer runs the retrieve procedure and collects the returned rows whose UID is in the selection into one cloned table, in selection order. It then loads that table into a single block that starts at selection.Row and is as tall as the number of matches. That only works when the selection is one contiguous band and every selected UID comes back from the server. If the user selects A2:E2 and A4:E4, the two rows land on sheet rows 2 and 3, so the unselected row 3 gets overwritten. If the server drops the first selected row, the remaining data shifts up onto the row the server dropped.

I'll stop building a block. For each UID in the selection I look up the server row and the sheet row that holds that UID through the wrapper's indexer. If either one is missing, I skip it. Otherwise I load a one-row clone of the table into that sheet row's Range. I could instead try to sort the matches and group them into contiguous runs, but a selection can be non-contiguous and can have gaps, so loading row by row is simpler and still correct. I'll materialise the uids before the loop, because the sequence is probably lazy and the sheet changes while I write to it. IsInRetrieveFromServer still wraps the whole loop. The doc comment needs to say that each row is written onto its own sheet row and that a row the server doesn't return is left as it is.

The test should insert a third object after Product, retrieve the sheet, and select rows 2 and 4. It then archives the first object on the server and changes Schema on both SalesOrder and Product. After Refresh Selection, the UID order must be unchanged and the schemas must read SalesLT, SalesLT, Sales. That shows the unselected Product row was not touched, the dropped row was left alone, and SalesOrder was updated in place. For this to run headless, the AutoFilter calls probably need null guards, and the selection dialog probably needs to sit in a separate method so that a valid selection never loads the dialog types.